The gold and cash charge buttons in the card dictionary should open the rebuilt shop directly on its gold or cash tab. They do not reliably land on the right tab today, so players who are short on currency must find the tab themselves.

Right now GoldCharge and CashCharge call CityManager.Instance.Shop with Define.eCITYMENU_TYPE.BUTTON_SHOP_GOLD and BUTTON_SHOP_CASH cast to int. The new ShopManager.SetMenuTab reads that integer under its own rule: 3 opens GOLD, 4 opens EL (cash), and any other value opens CARD. The enum values probably do not match that rule, and the enum may be going away. Either way, a mismatch quietly lands the player on the card tab. Passing 3 and 4 matches exactly what SetMenuTab documents. I still need to check that CityManager.Shop passes the value through unchanged.

The file also needs a using ItemData = Model.ItemData alias. Another namespace in the project probably now has its own ItemData, and the alias keeps that name resolving to the Model type. A test should check that each button opens the shop on its matching tab, both when the shop is first opened and when it is already open and initialized.